The RTF formatting helpers in FormatUtils have enum members with misleading or misspelled names. The underline text flag is spelled "Underlne", and the paragraph action is called "AddParagraph" even though it marks the start of a paragraph. Callers such as the report publishing code should use correct, descriptive names, and their behaviour must not change.

The report code here handles RTF actions in a switch statement. For the paragraph action it invokes addParagraph. For AddText it builds a ReportInlineFormat from the bold, italic and underline bits of the flags, then calls addChunk. The code itself has nothing wrong with it. The trouble is the names in FormatUtils. RTFTextFlags.Underlne is a typo. RTFAction.AddParagraph suggests the paragraph is appended after the fact, when the action probably fires at the start of one. I'm renaming the enum members in FormatUtils to Underline and StartParagraph and updating every reference, including this switch. The values and the full-mask flag tests stay the same.

I don't want to keep the old names as obsolete aliases. Duplicate enum values are error-prone in switch statements, since two case labels with the same value won't compile, and this is all internal code, so a clean rename is simpler. Other users of FormatUtils still need to be checked, because the old member names will stop compiling there. A test should confirm that underlined RTF text still sets IsUnderline and that a paragraph start still invokes addParagraph.